After a back test or optimisation stops, quotes from a connected live provider still fill the run's working orders. A quote that arrives after the events stop but before the strategy stops also gets into the run. Once stopped, a simulated run should take no live data, and its working orders should stay unfilled.

Today Stop sets Status to Stopped before anything else, then unhooks the dispatcher handlers and unsubscribes the instruments. The external-data gate in the provider's EmitData only holds back a simulated run's data while the event manager is not Stopped. So when Stop stops the events but the run's thread has not yet stopped the strategy, a live quote gets through and can move the clock. Even after the run ends, the execution simulator still holds the working orders, so a live bid or ask reaching the data manager can fill them.

I'll widen the gate so it holds data until the strategy is Stopped too. For that to work, Stop has to set Status last, after unsubscribing and after clearing the execution simulator when IsSimulation is true. I'll call Clear through a null-conditional cast to Provider. I won't cancel the orders, because they should stay New rather than change state. I'll check that Clear really drops only the working orders.

Tests should check that a quote after the run updates the bid but leaves the last order New and the position at 1. They should also check that a quote sent at SimulatorStop after a pause leaves the clock at the pause time.